Lightsaber power-up/power-down sounds and blade hums are filed under a generic spatial sound group, so mixer settings for positional one-shot sounds do not apply to them. Blades should be grouped and mixed like other positional single-shot world sounds, using the renamed sound groups.

Right now `LightsaberAudio` plays the transition sound through `Samples.PlayOneShot3D` and starts the looping hum through `Samples.Play3D`, and both use `SoundGroup.Spatial`. The hum call also passes its label as a `track:` argument. Elsewhere the sound groups are being renamed to describe what they cover. `SoundObjectPlayer` maps non-looping positional templates to `SingleShotPositional`, dialogue voice moves to `NonPlayerChat`, and projectile bounces move to `Projectile`. A blade sound is positional and tied to a creature, so `SingleShotPositional` fits best. I keep that group for the looping hum as well rather than using `PositionalAmbient`. The hum belongs to a single item and fades with reach, so it is not area ambience.

The label parameter on `Play3D` is now called `name:`, so the hum call has to switch from `track:` to match. The bounce call in `ProjectileRenderer` moves from `log:` to `name:` the same way. The transition's positional 127 argument stays as it is. `FullGain` is still read from the player's gain. A test should check that both blade sounds land in the positional single-shot group and that hum gain scaling with reach still works.